The LocalMQ native-call wrappers' run() methods are cluttered with explicit casts in their trace calls: `this` cast to object, and exceptions cast to Exception. These add noise without changing behaviour. I want them removed so the trace calls read plainly and consistently across the wrappers.

In this run() method, Trace.entry receives `(object)this`. In the leave-failure catch, Trace.catchBlock receives `(Exception)leaveError`, where leaveError is the JmqiException returned by ByteCodeHelper.MapException. Assuming Trace.entry and Trace.catchBlock take an object and an Exception, both conversions are implicit upcasts, and the casts only add noise. Dropping them keeps the arguments and the resolved overloads the same, provided no other overload becomes a better match. I still need to check the Trace overloads before relying on that. The comment about a leave failure overwriting earlier codes describes logic I leave alone.

The same casts repeat across the sibling LocalMQ wrapper classes. They also appear in isClassTraced, finallyBlock, the MapException argument and JmqiTools.getXAErrorCode, so I clean those up in the same pass for consistency rather than leaving them mixed. No test should see a difference. Compiling cleanly and getting the same trace output from the entry and catch points, catch index 3 included, is enough.